When an ArkASM server number is matched against our managed profiles, a zero-padded id such as "server01" or a name like "Server 03" does not count as covering server 1 or 3. The unpadded match is wanted so that the overlap is still detected.

For each profile in cfg.Servers, this loop compares p.Id to "server" + n with a case-insensitive string.Equals. So "server1" matches, but "server01" and "Server001" do not. The name check uses a regex requiring \bServer\s*{n}\b, so "Server 03" also fails for n = 3. The result is that padded profiles are not seen as covering that ArkASM number. Normalising by parsing the trailing digits would work too. I would rather use one regex for both checks, with the same idea in each: an optional run of zeros (0*) placed before n. The id becomes an anchored, case-insensitive pattern, and p.Id ?? "" guards against a null id the way the name check already does.

There are edge cases. n is an int interpolated straight into the pattern, so no escaping is needed. With n = 1, "server10" must still not match. On the id this is guaranteed by the $ anchor. On the name, the existing \b and (?!\s*[0-9]) guard stays in place. The regex gains a little backtracking room with 0*, but that is harmless. If n were 0, "server00" would match, which seems acceptable.

Tests should pin down the following:
- "server01" and "Server 03" now count.
- "server10" and "Server 12" still do not count for 1.
- "Server1" continues to match.